Exported JSON and XML reports should state the facts behind their data in the report header. Today a reader cannot tell from the file alone how long the scan took, which domain it covered, whether other domains or inherited permissions appear, whether principal exclusions were on, or whether filters narrowed the results. Without that, reports are hard to interpret or compare.

The report writers take their header values from the data source, the shared `PermissionsStore`. The JSON writer already asks it for a domain SID and, once the store can return a `SecurityIdentifier?`, writes its string `Value` or null. The store does not yet answer the other header questions, so I am adding them there so both writers use one source. Most answers come from data the store already holds. The domain SID is the first non-null `AccountDomainSid` among the `PrincipalCatalog` principals. Other domains count as present only when that SID exists and some principal has a different account domain SID. Inherited permissions count as present when any principal entry `IsInherited`. Duration comes from `ProjectScanner`'s elapsed time, and exclusions come from `Project.Instance.HasPrincipalExclusions`.

I could record flags during the scan, but deriving them from the current data keeps the header true to what is actually exported. The basis strings depend on `HasIncludeFilter` and `HasExcludeFilter`. Principals with no SID, or with SIDs that have no account domain, are skipped. An empty catalog gives a null SID and false for other domains. I still need to check that the XML writer consumes these values. Tests should pin down single-domain, mixed-domain and empty stores, and each filter combination against the expected strings.